The intelligence agency page still looks up its building by a protocol-level kind value, while the rest of the client now uses the shared building-kind enums. The building lookup and the level-data lookup should both use the agency's kind from the shared enum, so every screen agrees on which building it reads.

Right now the page control fetches the territory's build info with GetBuildInfo and then finds the matching level row with Datas.BuildingInfo.Find. Both calls key on PROTOCOL.COMMON.BUILD_INFO_KIND.INTELLIGENCE_AGENCY cast to int. Other screens are moving off protocol or table-local kind enums (DB_BuildingKindInfo.KIND, BuildingTableFactory.eKIND) and onto shared game definitions. This one should do the same, so that building kinds come from one source rather than from the network protocol type. I'll switch both call sites to eBUILD_KIND.INTELLIGENCE and keep the int cast and the existing null early-returns exactly as they are.

The risk is the numeric value. If eBUILD_KIND.INTELLIGENCE isn't the same integer as the old protocol value, GetBuildInfo or Find will return null, and the page will silently bail out. That needs checking against the enum definition. Both calls have to use the same constant so the build info and its level data stay paired. A test should confirm that with an intelligence building present, bi and bed both resolve and the page populates.